Two filters in the tax-sale code pick out real-property accounts by casting `acctType` to an int and comparing it with 0. This hides which account type is meant and silently depends on the enum's numbering. The checks should name the real-property account type directly, so they stay correct and readable if the enum changes.

Two places compare `(int)item.trxItem.acctType == 0`. One decides whether a detail with no yearly publication cost gets the flat `pubcost` added to `totalCombinedAmountIncludingPubcost`. The other restricts `details` to real accounts whose earliest tax year is at or before `saleYear`. The enum `ACCT_TYPES` has a `REAL` member, and 0 is meant to mean real property. The magic number only works as long as `REAL` stays the first, zero-valued member. If someone reorders the enum or gives it explicit values, both filters would quietly pick the wrong accounts.

I'll compare against `ACCT_TYPES.REAL` in both spots and leave the rest of each condition alone. This is the same check, but it names the intent and no longer leans on the cast. It behaves identically as long as `REAL` is 0, so I should confirm that in the enum's definition. I also want to search the project for other `(int)...acctType == 0` comparisons that ought to match. A test should pin down that only real accounts receive the default publication cost and survive the sale-year filter, and that other account types are excluded.